When the store reports a successful purchase, the ownership has to outlive a restart. A user who buys "donate2" should still own it after the game boots again, and it should come back from the store's persisted file. Nothing checks today that this happens, or that it applies only to the item actually bought.

The existing StartTests boot the game and check things like the scene flow, but none of them follow a purchase through a restart. I want a test that boots, taps DonateButton, waits, and presses "Buy donate2" while SmartIAP is forced to report success. It should then rerun StartGame.Setup on Application.persistentDataPath, the way a restart would. After that it checks that Store.bin exists under that path, that StoreAssets.IsItemOwned("donate2") is true, and that "donate1" is still not owned. That last check catches a persistence step that marks every item as owned, or the wrong one.

The forced-success switch is global, so I reset it in a finally block. That keeps a failed press from changing the purchase outcome for later tests. I'm not changing the product code here. If the test fails, the save path in the store code probably needs a look. I also haven't confirmed that Setup re-reads Store.bin instead of keeping the ownership already in memory, so I should check that before trusting a pass.